The top-level "File" menu in the main form's menu strip sits in a field whose name suggests it is an exit item, next to the real exit item, `exitToolStripMenuItem`. The near-duplicate names make the designer code confusing and invite wiring a handler to the wrong item. The "File" menu's field and its Name property should clearly say it is the File menu. Its text, size, position in the menu strip and its children (About and Exit) should stay exactly as they are.

Right now the form declares `exitToolStripMenuItem1` and builds it in `InitializeComponent`. It is put first in `menuStrip1.Items`, its text is "File", its size is 37 by 20, and it holds `aboutKHIDToolStripMenuItem` and `exitToolStripMenuItem` as drop-down children. So the "1"-suffixed exit name is really the parent File menu. The designer probably auto-named it that way when the item was first created, because a plain exit item already existed. The problem is only readability, but in designer code a misleading name like this leads to mistakes later.

The fix is to rename the field to `fileToolStripMenuItem` everywhere it appears in this file: the declaration, the construction, the `AddRange` on `menuStrip1`, the designer comment header, and the property setup. I also change the `Name` string to "fileToolStripMenuItem" so the runtime name matches the field. The Text, Size and the drop-down contents stay as they are, so the menu looks and behaves the same. I'm renaming rather than adding a new item or swapping the Text, because the label is already correct and only the identifier is wrong. A rename also keeps the designer's serialized layout intact.

Other files may still use the old name. For example, a handler subscription or a call in the non-designer partial of `Form1` would stop compiling after the rename, so I need to search the project for `exitToolStripMenuItem1` before finishing. Anything that looks items up by the Name string "exitToolStripMenuItem1" would fail silently instead of at compile time, so that search matters too. A test would check that the menu strip's first item still reads "File" and still contains About and Exit in that order.